In the enemy editor, renaming an enemy by changing only the case of its name (for example "slime" to "Slime") loses the enemy on file systems that ignore case. After saving, its file is gone. A case-only rename should keep exactly one file under the new name.

The save handler serializes the enemy to EnemyFile(info.Name). Then, if loadedName is set and differs from info.Name, it deletes EnemyFile(loadedName) so the enemy lives only in its new file. The comparison is ordinal and case-sensitive, so "slime" versus "Slime" counts as a rename. Where file names ignore case, both paths point to the same file. The delete then removes the file that was just written, and the enemy is lost.

I could simply skip the delete when the names match ignoring case. But then a case-sensitive file system would keep both "slime" and "Slime" files. That is why I delete the old file before the save, and only for a case-only rename. On either kind of file system, the write then produces one file under the new spelling. The delete after the save stays, but only for names that differ beyond case. A test should rename an enemy by case only, save, and check that a file under the new spelling exists and the enemy is still listed.